The family statistics screen shows wrong details for the second and third family members. Their establishment checkbox always reflects the first member's state, so it can be ticked or unticked regardless of that person's own status. For the third member, the marital-status line's placement depends on the second member's data, and the portrait override for a high dependency value also looks at the second member instead of the third. Each family member's panel should describe only that member, so players can trust what they read when judging each relative's situation.

The statistics builder in StatisticsFamilyController assembles a text block for each family member. It appends lines in sequence: birthday, loyalty, pred out of 5, an est checkbox, a dep checkbox, education, and marital status. Each block reads from GlobalScript.inst.gameState.family with a fixed index. The blocks for indices 1 and 2 were probably copied from the block for index 0, and a few index references were never updated.

Four field reads use the wrong index. In both the family[1] and family[2] blocks, the est checkbox, labelled with gui_text[2032], still reads family[0].est. Every other line before the marital status in those blocks reads the right member. In the family[2] block, the branch that decides whether the marital status sits on the label's line checks family[1].mar <= 0. The text inside that branch already uses family[2].mar. So if the second and third members differ in sign, the index 2058 + family[2].mar can be built from a positive mar, or the other branch can run for a mar that is zero or below. The portrait code has the same fault. Under num == 2, the override that loads sprite 14 tests family[1].dep > 1. The comment there says it mirrors the branch above, which should mean the same member's own dep.

The fix is to point each of these reads at the member the block is about: est for index 1 reads family[1], est and the mar test for index 2 read family[2], and the dep test in the num == 2 portrait branch reads family[2]. One could instead fold the three blocks into a loop or helper that takes the member index. That would stop this whole class of copy-paste mistake. However, the blocks are not identical. Their labels and layout may differ, and the mar branch has its own line-placement rules. A rewrite would widen the change far beyond a data-correctness bug. I am keeping the edit to index corrections so the display logic stays the same and only the data source changes.

On edge cases, the mar correction matters most. With the wrong index, gui_text[2058 + mar] could be read with a mar from the wrong branch. I am assuming the else branch handles positive mar with its own text lookup. I should look at that branch to confirm it uses family[2] throughout. I should also check the rest of the num == 2 portrait logic, the age-based sprites after the dep check, for any remaining family[1] references. The same goes for the family[0] block and the num == 1 portrait branch, which should only reference their own members. A quick search of the file for family[ indices inside each block is worth doing.

No other files need changes. The data model and the language table keys stay as they are. Only the member index each line reads from changes.

A test should set up a game state where the three members have different est values, differ in the sign of mar between members 1 and 2, and differ in whether dep is above 1. It should then check that each panel's est checkbox, marital-status line, and portrait follow that member's own values. In particular, with member 2 at dep 2 and member 1 at dep 0, the third portrait should load sprite 14, and it should not when those values are swapped.